The battle client no longer builds against the current shared battle library. That library has renamed or reshaped several things the client relies on: ability slot kinds, unit sides, universal target kinds, entity update modes, joystick and attack-button event states, unit class masks, and the time-span arithmetic used for interpolation. Until the client's joystick, interpolation and micro-AI code speaks the library's current vocabulary, no battle can be played. The aim is to bring this code back in line with the library while keeping the same behaviour for slot mapping, target validation, auto-attack target search and chunk interpolation.

Right now this file is full of names the shared library no longer has. The slot helpers in `Untrusted` compare and return `AbilitySlotType.DEFAULT`, `SPECIAL` and `NONE`. The micro-AI is built with `UnitSide.Mixed`, and `IsTargetSideCompare` treats that value as "any side is fine". Target validation checks for `UniversalTargetType.Unit`. The joystick handler waits for `EventType.Pressed`, and the default attack button waits for `AttackButtonState.Pressed`. `ReceiveData` handles `UpdateMode.InstantChanges` on its own. The auto-attack search builds masks from `UnitClassType.ENEMY_TARGETABLE_ALL` and `MINION_TARGETABLE_ALL`. On the library side these are now `Active`, `Special` and `Invalid`, then `All`, `Entity`, `Changed`, `Start` and `ItemChanged`. The class masks become `UnitClassMask.Unit` and plain `UnitClassType.Minion`.

Most of this is a rename, but a few spots change shape. The chunk interpolation computes `t` by dividing one `DeltaTime` difference by another. That no longer yields a float, so I'll take `.Seconds` on both sides. The meaning stays the same: with a chunk starting at 1000 ms, 50 ms long, and a view time of 1020 ms, `t` is still 0.4. If a chunk's length is ever zero, that division deserves a look. `GetSynonimSlot` now takes its replacement time as `out` rather than `ref`. The callee therefore always writes the variable, and whatever value it held before is ignored. The follow-up check says a replacement time is stored only while it is still in the future and not already recorded. I need to confirm that this check doesn't depend on a value the local carried in before the call.

I could add compatibility aliases in the shared library so the old names keep working. I'd rather not. It leaves two vocabularies side by side, and the other client files moving at the same time are already switching to the new names. Examples are `SpawnPointType.Hero`, `UnitClassType.Unknown`, `UnitSkinDataKind.Model` and the fully qualified `UISystem.Constants.WindowsPriority`. Renaming at the call sites keeps the whole client consistent.

Three mappings carry behavioural risk, not just spelling.

- **`Pressed` → `Changed`.** The preview-aiming branch stays the same only if `Changed` fires when the old `Pressed` did. I'll update the comment so it matches.
- **`Pressed` → `Start`.** The same question applies to `TryResetWeakTarget` on the attack button.
- **`ENEMY_TARGETABLE_ALL` → `UnitClassMask.Unit`.** This may be broader than the old mask. Enemy-only filtering probably happens through side checks somewhere else, but I should confirm that before relying on it.

The switch to `UnitClassType.Minion` for the minion branch looks like a direct match. The `UniversalTargetType.Entity` check in `IsUniversalTargetValid` should still fire for unit targets, because the sibling visual code now treats `Entity` as a live unit behaviour.

Nothing has to change in the `JoystickButtonType` enum itself. Slots 0 through 3 of the active kind still cast straight to buttons. Special slot 0 still goes to `SPECIAL`. `NONE` still yields the invalid kind with `slotTypeId` left at -1. Every caller that skips or returns early on an invalid slot needs the same rename, so I'll sweep all of them, including the one in the micro-AI helper near the end.

For tests, I'd cover four things.

- **Slot/button round trip.** Every active slot 0–3 and special slot 0 should come back to the same slot. `JoystickButtonType.NONE` should give the invalid kind with -1.
- **Interpolation fraction.** The 1000/50/1020 ms example from the comment should come out at 0.4.
- **Update modes.** `ItemChanged` data should apply immediately and never reach `mChunkList`, while every other mode is queued.
- **Side comparison.** `IsTargetSideCompare` should accept any target side when the ability's side is `All`.